The OneNet setup wizard handler is hard to read and maintain. Its page jumps use numbered labels that say nothing about which page they lead to. The per-page locals have cryptic names, and the flag that controls where "Back" goes on the serial-parameter page has an unclear name. The MQTT guide does the same skip-tracking under a different, equally opaque name. A checkbox handler also calls its checkbox variable as if it were a radio button. Names should describe the pages and what they hold, with the same meaning in both wizards. Behaviour must not change.

The OneNet wizard in btOneNetguide_Click is a chain of form_switch dialogs joined by goto. Loop is the DHCP page and Loop1 the data-flow switch page. Loop2 is the page for choosing between RS232 and RS485, Loop3 the serial parameters, and Loop4 the OneNet device information. The publish/subscribe page follows Loop4 and has no label. Each page declares its own button array and form under names like da_one, fs_one, da_two1 and fs_one1, which map to the pages in no particular way. Jump_flg is set to 1 when the switch analysis sends the user straight past the port-selection page, to the serial page or to the device page. The serial page then uses it to decide whether Back returns to Loop1 or Loop2.

The labels and locals carry no meaning, so every goto sends me back up the method to check where it lands. The fix is to name each label after its page: dhcpPage, flowPage, portPage, uartPage, devicePage. The locals follow the same scheme: dhcpButtons/dhcpForm, flowButtons/flowForm, portButtons/portForm, uartButtons/uartForm, deviceButtons/deviceForm, and topicButtons/topicForm for the unlabeled last page. Jump_flg becomes portPageSkipped, which says what the flag records. The MQTT guide keeps the same kind of flag as nacitonflag, so I give it the same name there and the two wizards read alike. into_cmd_cnt is used only once, right after it is set, so I inline the call as the MQTT guide already does. In hexDisp_changed the sender is cast to CheckBox but stored in rb, so that becomes ck. A `heart_en == true` comparison elsewhere can lose the redundant comparison.

The MQTT guide suggests a bigger alternative: drop goto for a step variable inside a loop, with continue. I am not doing that here. Rewriting the control flow would change the structure of every Back and validation path, and a mistake there is easy to make and hard to see. This task is only about readability, so I keep the existing gotos exactly as they are and change names only. A later restructuring can then start from code that is already readable.

Each goto must still land on the same page as before. The DHCP page's four address-validation failures, the two flow-check failures and Back from the port page all go to flowPage. Back from the flow page goes to dhcpPage. Both single-port branches set portPageSkipped to 1 and go to uartPage. The no-port branch sets it to 1 and goes to devicePage. Back from the serial page goes to flowPage or portPage depending on portPageSkipped. Back from the device page goes to flowPage when cfg_ch is 2 and otherwise to uartPage. Back from the topic page goes to devicePage. Labels have their own namespace in C#, so portPage and portForm cannot clash, but the new locals must not shadow anything else declared in the method. The dialog text, titles and retstr indexing stay exactly as they are.

The comments already describe pages in words such as "the switch page", "the port page" and "the serial page". They stay accurate, and the new names now match them.

A test should walk the wizard through each branch and confirm that the same pages appear in the same order. That means both ports enabled, which shows the port page. It also means only RS232 enabled, only RS485 enabled, and only LORA-network enabled. On each branch I would press Back from every page and check where it lands. I would also enter a bad static address with DHCP disabled and confirm the error message and the page that follows. The MQTT guide's Back from the serial page needs the same check, and the hex checkbox must still convert its paired text box both ways.